The stadium and night test in the story tests does not test the hole that a real survival run meets. It waits a few seconds and then calls FallInHole on the hero directly. So it would still pass if the track never placed a hole. The track now puts a hole, with coins after it, on the later stretch. The test should reach that hole by running the level as a player would. RunToHermes must still take the revive for coins whenever a fall offers it.

Right now RunToHermes only runs frames through Run.RunOn until the player is a BattleGermes, with a 240 timeout. It relies on the shared RunOn step to click SaveMeButton whenever the player is a PlayerFall and the screen shows "CountDown: ". The hole test calls Run.Survival, waits 4, asserts the background is NONE, records the run distance and the sun position, and then calls FallInHole through a cast to Player. After that it spins StandIn.Frame in two loops bounded by Time.time < 60f. The forced fall skips the track entirely, so nothing checks that the level's own hole triggers the stadium switch.

I want the shared RunOn step to stop handling the revive. Tests that want a fall to stay a fall probably should not have the helper save it behind their backs. Saving for coins is really what the Hermes story run needs, so I am moving that check into the lambda RunToHermes passes to RunOn. The check is the same: PlayerFall plus a countdown on screen means click SaveMeButton and expect no error. It runs every time the done condition is evaluated, which is once per step, so it behaves as it did before.

For the hole test I drop the wait and the FallInHole call. Instead I use RunOn until CurrentBG leaves NONE, with a 200 timeout, since the hole only comes on the later part of the track. The distance start must be taken after the switch, not before, because the 20 m and 35 m offsets count from the fall. The sun position still has to be captured at the very beginning, by day. After the landing the hero may not be a plain Player. So the IsInHole check becomes a pattern match that passes for any other player type, instead of a cast that could throw. The hand-written frame loops become Run.Until on the sky state. That gives them whatever bound Until uses instead of a raw Time.time limit. I should confirm that bound is long enough for 15 m more.

The test should pin down four things. The switch comes from the track's hole and lands on STADION with BackgroundSTADION active and a Day sky. The hero is out of the hole after 1.5. Evening arrives at least 20 m past the switch, with Sky agreeing and the sun lower. Night arrives at least 35 m past it. This needs the hole prefab bound into the run's pool and tagged Hole, and survival scenes that actually place the hole.